The tooth code refers to the main viewport by its current name, while older parts of the modeling and aligner code know it under a different, older name. Having two names for the same viewport makes the code harder to read and search. I'd like the tooth logic to use the older name for the viewport. That covers carrying a delta over to the other selected teeth and the base cut that reads the smile bar. Behaviour must not change at all: the same viewport object, the same selection, the same configuration values and the same cut depth.

Today the tooth reaches the viewport through `GalronexViewPort` in two places. The transform path checks `GalronexViewPort.SelectedTeeth` for teeth other than `this`. If there are any, it reads `GetToothMovements()` before and after setting the current section's aligner transformation, then loops over those other teeth to apply the in/out, mesial-distal, intrude/extrude and torque differences. The base-cut path goes through `GalronexViewPort.MainWindow` to find the arch's `SmileBarVsiVisual` in `AllVisuals2`. It reads `_portalConfig.CutLowerBaseThickness` or `CutUpperBaseThickness` and calls `MainModelManager.CutBase`. All I want to change is the name these accesses go through.

Renaming the `GalronexViewPort` property itself would be the obvious alternative. I'm not doing that because it is a settable property. The selectable and paintable wiring also hangs off it through `VisualSelected`, `AllDeselected` and `VisualHover`, with handler names like `GalronexViewPort_VisualSelected` on the interfaces. A rename would spread into those interfaces and every implementer. Instead, the base visual gets a read-only, expression-bodied alias that returns `GalronexViewPort`. It reads the property on every access, so it always follows whatever viewport was assigned last, and assignment still goes through the original property. The event subscriptions that name `GalronexViewPort` directly can stay as they are. Accesses to `SingleObject`, `MainViewModel` and `MainWindow` move to the older name in the base visual, the attachment visual and the other places that read `SelectedBracket`. Further files probably need the same treatment, and I still need to check them.

Edge cases stay exactly as they are, because the alias adds no logic. If the viewport is null, the same member access throws as before. The condition that guards reading `movementDataBefore` and the condition around the difference block must both still test the same selection, so I switch both together. Otherwise the comment's claim that `movementDataBefore` is never null there would no longer hold. The smile-bar lookup with `FirstOrDefault` behaves the same, including when no bar exists for the arch. The later calls to `MainViewModel.MainModelManager` for gum points and texture coordinates already go through `MainViewModel` and need no change.

A test should pin down that the alias returns the same instance as `GalronexViewPort`, including after the property is reassigned. With several teeth selected, moving one tooth should still change the others by exactly the per-delta differences, for each of the four movement kinds. A tooth selected alone should leave the others untouched. For the base cut, the computed depth for the upper and lower arch should match the config thickness plus or minus the bar's `OffSetBarTransform.Y`, as it does now. The solution must also still build wherever handlers are attached through the original property.